When AI is opened from VALRELIO, the files AI needs are not set up the way they are when AI starts on its own. Databases from the old AI are not moved over, the groups database and the RTF/PDF report files that ship beside the program never reach AI's folder, and the patients and custom groups databases may not exist. AI can then fail or show missing data. Opening AI from VALRELIO should leave AI's files as ready as a normal AI start does.

Right now the method that opens AI for a patient goes straight to AIToValrelioInterface.IsAlreadyInterpreted and then builds and shows the form. Nothing on this path does the file setup that AI's own start, Program.InitializeFiles, does before its windows open. So when AI is hosted inside VALRELIO, that setup is simply skipped. The interpretation check probably reads AI's patients database, so the setup has to happen before that check, not only before the form is shown.

Rather than trying to run AI's Program entry point, I'll add a small private step in this class. It moves the old AI's databases with CopyFromOldAI. It copies the RTF_Files and PDF_Files folders from the program's base directory into StringConstants.AICommonPath, but only when each folder exists. It copies AI_Groups.sdf over any existing copy, then calls CreateAIPatientsAndCustomGroupsDBs. A static flag keeps this to once per run, and I set the flag only at the end, so a run that throws partway tries again next time. The flag isn't guarded against two threads, which is fine if the form is only opened from the UI thread. I still need to check what Util.CopyFileOverwrite does when AI_Groups.sdf isn't beside the program. The groups list in the view model also needs to read categories before groups, so that each group carries its category.

A test should show that the first open creates AI's folders and databases before the interpretation check runs. A second open in the same run should do no copying. A missing RTF_Files or PDF_Files folder should be skipped without an error.